When a piece is captured, the tests only check that it is flagged as dying, so a captured piece that lingers in the scene goes unnoticed. The tests should confirm that captured pieces are actually destroyed once the capture move completes.

Right now the capture tests call Move and then check IsDying on the captured che, ma and shi. That flag only says a death has started. It does not prove the unit's object has been destroyed. A leftover object could still sit on the board, hold references, or be picked up later, and the tests would still pass. Probably the code in other files also has to change, so that capture destroys the unit within the step the test drives, or so the test harness advances far enough for that to happen. That still needs a look.

The check I want relies on Unity's overloaded equality, under which a destroyed object compares equal to null. So I keep the IsDying checks and add a null comparison to each. Reading a plain field like IsDying on a destroyed wrapper still works, but reaching into components may not. For that reason the animator "die" check on ma has to come before the destruction assertion, and only field reads should follow it.